Two subscriptor helpers, SubscriptorAdd and SubscriptorAddSource, each store their result in a local variable that is used only on the next line to return it. This adds noise with no purpose. Tidy both so they return the value directly, without changing behaviour.

SubscriptorAdd looks up the data source through GetDataSourceFindById, builds a new gsSubscriptor, keeps it in a local and then returns that local. SubscriptorAddSource does the same with the result of subscriptor.AddSource(subscriptorid, subscriptororigin). Neither local is read anywhere else, so returning the expression straight away gives the same result and reads more cleanly.

I am keeping the GetDataSourceFindById calls and their unused source locals. The lookup may have side effects, or throw when the id is unknown, and removing it could change behaviour. Whether it is still needed can be checked separately. The signatures stay the same, so callers and overrides need no changes. SubscriptorAddFieldMap follows next and may have the same pattern, but I am leaving it alone here. No new test is needed. Existing tests that cover these helpers should still pass: the first should return a fresh subscriptor, and the second should return the source that AddSource produced.